The shell window still depends on the old console transit-layer reference and on older enum names. It checks the connect mode against `SocketServer` and queries staff sessions as `Open` or `Querying`. The client is moving onto the shared contract, with `Tcp` as the socket mode and `Normal`/`Waiting` as the session states. The shell must follow so it builds. It must also still pick up the socket service, and still warn about live sessions before closing.

Today the shell imports `Melverix.Linkup.Client.Console.TransitLayerReference`, and it uses two enums through it. On load it compares `ConnectMode` with `EnumConnectMode.SocketServer` to decide whether to take `ServiceUnity.SocketService`. When closing with a staff context and no lost connection, it asks `sessionService.GetSessionListByStaff` for `Open` and `Querying` sessions. Either list being non-empty swaps the plain confirm for the session dialog. I am dropping that using, so those enum members have to map onto the contract's names. `Tcp` is the socket connect mode. `Normal` is an active chat and `Waiting` is a queued session. I am assuming that mapping from the new member names. I still need to check it against the enum definitions, so the close warning keeps firing for the same sessions.

I could keep the old reference with aliases. That would keep the shell tied to a layer the rest of the client is leaving. Renaming in place is simpler. Other files using the old namespace probably need the same sweep. The meaningful check is behavioural. A staff member with a `Normal` or `Waiting` session should still get the session dialog on close. In `Tcp` mode, `SocketService` should be set on load.